A Custom Code screen's page can show the camera's live view and ask the guest whether their photo may be reposted. Neither reaches the kiosk today. The live view gets no frames, and the repost answer is never recorded the way the phone keyboard records it. Both need to work on these screens.

In MainWindow, when a screen has CustomCode and the state machine allows it, I build a CustomCodeView once with only a logging callback and then call Show. The view now takes two more callbacks. The first carries the guest's repost answer, and it should go through the same RecordRepostAnswer path the phone keyboard uses, with the current _stateMachine.Visit. The second fires when the page starts or stops wanting frames. I wire that to recompute _screenWantsLiveView and call ApplyLiveViewWanted. I'd rather do that than have the view drive the camera itself, so that one place still decides whether the camera runs.

The recompute has to OR the page's WantsFrames with whatever _liveViewShown already says. I read that field with Volatile.Read. A page that stops wanting frames must not switch off a live view the window itself still shows. The view is created with ??=, so the callbacks are captured once. They read _stateMachine.Visit and _liveViewShown fresh on each call and don't go stale. A test should check that a page asking for frames turns the live view on and that the repost answer is recorded against the current visit.